The reward-window title ("get reward" text) is fetched with a bare multilingual ID 17 in several places, including the first-pass reward in the level result panel. The lookup should say what text it means, so these call sites stay readable and don't drift apart if the table changes.

Right now, when the first-pass rewards are granted in LevelResultPassPanel, the code reports each item through PluginRequest and then opens RewardWindow via OpenByType(0, rewards, ConfigMultilingualDataMgr.Get(17).value). Only the magic number 17 tells the reader which title it is. The same literal is used in PluginResponse, KupaoResultWindow, StarRewardWindow and LevelResultWindow for the same purpose. I want all of them to go through the named TextForMatType.TextForMat_GetReward entry, cast to int, because Get takes an int. That enum value has to map to 17, or the title text changes, so I still need to check its definition. I'd rather use the existing enum than add a constant local to each window, so there is one source for the ID.

Nothing else in the panel's flow changes. The close handle still logs and calls ShowAfterFirstPassReward. A check should confirm that the first-pass reward window shows the same title as before, and that the other reward windows match it.